In the DetailsMenuItem settings row, the supplemental button (for example "Resolve") sits on the supplemental description line. It also follows that line's visibility. When a row is in an error state, the red supplemental error text appears underneath, away from the button that is meant to act on it. If the description line is hidden, the button is hidden too, even though the error still needs it. The button should sit beside the red supplemental error text and show whenever that error shows, so the action reads as belonging to the problem. The class summary should describe this layout.

Today the constructor places supplementalDescription and supplementalButton together in a horizontal supplementalRow. That row's visibility is bound to SupplementalDescriptionIsVisible. The red supplementalError label stands alone in the outer layout, and its IsVisible is bound to SupplementalErrorIsVisible. The button is therefore tied to the description line in both position and visibility. The error it is meant to resolve appears on a separate line below, and may be visible while the button is not.

I want to move the button off the description line and into a new horizontal StackLayout with the error label, which I'll call supplementalErrorRow. The SupplementalErrorIsVisible binding moves from the label to this new row, so label and button show and hide together. The button keeps its own visibility binding, which uses StringIsNullOrEmptyConverter on SupplementalButtonText, so an error with no button text still shows only the label. The label gets VerticalOptions Center so it lines up with the button, and HorizontalOptions StartAndExpand so it takes the free width and pushes the button to the right. The description row keeps its own visibility binding but now holds only the description. In the outer layout, the new row replaces the bare label in the same slot, between supplementalRow and the separator.

Another option is to keep the button on the description row and just rebind its visibility to SupplementalErrorIsVisible. The button would still sit away from the error text, and it would disappear whenever the description line is hidden. Grouping the label and button in one container is simpler and matches the intent.

The Clicked handler and SupplementalButtonClickedEvent stay as they are, so callers need no changes. Pages that relied on the button showing with the description and no error probably need a look, because those pages would lose the button. I'll update the class summary to say the supplemental button belongs with the red supplemental error.

A test should check several things. With SupplementalErrorIsVisible true and SupplementalButtonText set, the error text and button should appear on one line. With SupplementalErrorIsVisible false, both should be hidden. With empty button text, only the error label should show. With SupplementalDescriptionIsVisible true and SupplementalErrorIsVisible false, the description should show without the button.